The image cache helpers that download product pictures from the server only work when the TEMP environment variable is set and the path separator is a backslash. On machines or test environments without TEMP, or where Windows-style separators don't apply (for example when the app runs under Mono on another OS), they fall through to the fallback branch or build broken paths. Images should be cached in an "Imgs" folder under the system temp directory everywhere.

When a value is present, they build the cache path by concatenating a hard-coded backslash, then "Imgs", then another backslash, then the image name. On a non-Windows runtime, which the Mono.Data.Sqlite test harness suggests is a real target, TEMP is often unset. Even when it is set, a backslash becomes part of the file name rather than a directory separator. So the Imgs folder either isn't created where expected, or the FileInfo built from the path points at a wrong file.

My fix is to fall back to Path.GetTempPath() when TEMP is null and to build every piece with Path.Combine, in both methods, since they repeat the same code. I keep TEMP first so current Windows behaviour doesn't change. I considered dropping TEMP and using only Path.GetTempPath(), but that could move the cache for anyone with a custom TEMP. The empty-string check stays. It still catches TEMP set to an empty string, which the null-coalescing fallback doesn't cover, and the else branch is unchanged. A test should unset TEMP and check that the returned path sits under Path.GetTempPath() in an Imgs subfolder, that the folder exists afterwards, and that the file name is the last path segment.